The managed wrapper around the native find manager uses short, meaningless identifiers for several internal types and native calls: the per-collection enumerator classes, the 24-byte native enumerator helper structs, the manager and device handle types, and the call made just before the find manager is destroyed. Anyone reading or debugging the wrapper has to trace each name back to its use to learn what it is. I want these internals to have names that say what they are, with the wrapper's behaviour and public surface unchanged, so the code can be maintained safely.

In this file, `FindManagerNet`'s constructor allocates a `FinderClient`, builds a handle at byte 8 of it through `ManagerHandleConstruct`, and then builds the finder. Its cleanup calls `Module1.btt` on `_finder`, then `FindManagerDestructor`, then tears down the handle and frees the client. The device wrapper does the same thing with a `DeviceNetClient` and a handle at byte 8. The handle pointers are cast to `ec*` and `cv*`. There are five small classes, `hy`, `bd`, `be`, `bf` and `ek`, that derive from `IndexEnumerator`. Each passes in a count, an indexer and a changed-flag for its owner. There are also four empty 24-byte structs, `bi`, `bg`, `bh` and `eb`, described only as native enumerator helpers.

The code works. The trouble is the names. The helper functions already have readable names like `ManagerHandleConstruct` and `DeviceHandleDestructor`, yet the types they take are `ec` and `cv`, which hide the fact that they are handles. The enumerator classes can only be told apart by reading their base-constructor lambdas. I am giving each one a name that matches what it enumerates: `ActionEnumerator` for `ServiceNet` actions, `ServiceEnumerator`, `IconEnumerator` and `DeviceEnumerator` for the three `DeviceNet` collections, and `FoundDeviceEnumerator` for `FindManagerNet`. The handle types become `ManagerHandle` and `DeviceHandle`. For the four structs, I am assigning First through Fourth by what each does, not by where it is declared. So `bh` becomes `FirstEnumerator`, `bi` becomes `SecondEnumerator`, `bg` becomes `ThirdEnumerator` and `eb` becomes `FourthEnumerator`. Declaration order does not match, and I need to check each mapping against its use sites. The call `btt` runs just before destruction in the dispose path, so it is probably a stop or shutdown of the search. I am naming it `FindManagerStop`, but I want to confirm that against what the native side actually does.

Another option is to leave the names alone and add comments. I'd rather not. The same identifiers appear in `Module1` signatures and in other wrapper files, so a comment at one declaration helps nobody at the other call sites. Renaming fixes every use at once, and the compiler checks it.

Nothing about layout or memory may change. The struct sizes stay at 24 and the `StructLayout` attributes stay as they are. The byte-8 offsets into the client allocations stay put, as does the order in dispose: stop, destruct the finder, null it out, destruct the handle, delete the client. Every enumerator keeps the same count and indexer delegates. In particular, `DeviceEnumerator` and `ServiceEnumerator` keep their method-group indexers, `owner.get_Device` and `owner.get_Service`. Everything I am renaming is internal, so the public API should not move. I still need to check whether anything looks these types up by name through reflection.

Because this is a rename, the other files have to change with it. The `Module1` declarations for `btt`, `ManagerHandleConstruct`/`Destructor` and `DeviceHandleConstruct`/`Destructor` need the new parameter types and names. `ActionNet`/`ServiceNet` use `new hy(this)` and calls like `bql`, `bra` and `brd`. The `std` structs such as `cf`, `cg` and `ch`, and helpers such as `arn`, `awb` and `cls`, should get the same treatment in the same pass so that no short names are left. Any remaining `GetEnumerator` bodies in `DeviceNet` and `FindManagerNet` also need to point at the renamed classes.

A test should show that the behaviour is identical. Construct and dispose a `FindManagerNet` and a `DeviceNet` and check that this does not crash or leak, and that disposing twice is a no-op because of the null checks. Then enumerate each collection and check that the order and count match the indexer, and that the collection-changed detection still fires. A clean build across all the files is the main guard, since a missed rename will not compile.